The asset bundle integration test uses misleading or meaningless local names. In the loop that maps each asset to its bundle, the variable named "extension" actually holds the file name with its extension stripped off. The objects loaded in the test body are called "pepe" and "pepe2", which says nothing about what they are. Anyone reading or debugging this test has to work out what each value really means. The names should describe their contents, and the test's behaviour should not change at all.

In the loop over `keys`, each asset path is split on '/' into `vector`, and the last segment goes into `name`. The code then takes the substring up to the last '.' and stores it in a variable called `extension`. That value is the bare asset name, for example goldicon from assets/icons/goldicon.prefab. The name says the opposite of what it holds. It then becomes the PlayerPrefs key mapped to `model.name`. In `DoTest`, the results of loading "redGoldIcon" and "Slime_Blue" are held in `pepe` and `pepe2`. The pass condition reads `pepe == null && gold != null && pepe2 != null`, so a reader has to trace back to learn which asset is expected to be missing.

I'm renaming only, not restructuring. `vector` becomes `paths`, `name` becomes `assetName` and `extension` becomes `assetKey`, which reflects its role as the PlayerPrefs key. `pepe` and `pepe2` become `redGoldIcon` and `slimeBlue`, so the condition reads as the comment describes: redGoldIcon null, goldIcon and Slime_Blue loaded. I could have swapped the Substring for Path.GetFileNameWithoutExtension, but that would alter behaviour for edge cases such as a name with no '.'. Today that case makes LastIndexOf return -1 and Substring throw. I'm keeping the logic exactly as it is.

All of these are locals, so nothing outside the method depends on them, and nothing else needs to change. I have to update every use, including the `PlayerPrefs.SetString` call and the if condition. No new test is needed. The existing integration test should still pass with the same outcome, which confirms the renames are purely cosmetic.